The AsyncRemoteState enum carries a set of alias names next to its real members. Completed and COMPLETED equal Success. Failed, FAILED, ERROR, RemoteException and InterruptFinished all equal Fail. Device states, the UI view and the tests use these aliases freely, so one outcome goes by several names. It is also easy to assume that a name like RemoteException or InterruptFinished means something different from a plain failure, when it does not. The enum should offer only its real outcomes, and every caller should name those outcomes directly.

Right now AsyncRemoteState has three real members, Success, Fail and Exception, followed by seven aliases. Completed and COMPLETED are Success. Failed, FAILED, ERROR, RemoteException and InterruptFinished are all Fail. The comment above them says the device states and the UI use these names. You can see it in the code: GEN2EntryDeviceReprogramingState responds with Completed and Failed, and the upgrade view compares e.Result.State against Completed and Failed. Because the aliases share values, the comparisons work. But a reader can't tell that InterruptFinished is just Fail, and the bus test even has a test, EveryFailureNameIsTheStateTheUiTests, that exists only to prove the aliases collapse.

I'll delete the aliases outright rather than mark them obsolete or keep a subset. Leaving any of them keeps the ambiguity alive. Once they're gone, the compiler will flag every remaining use. Each call site gets rewritten to Success or Fail by value. The values don't change, so the behaviour doesn't either. That covers the GEN2 entry state's Respond calls, the view's Complete call on its exception path and its success/fail branches, and the device upgrade tests. Exception stays a separate member. Some code may treat it as a failure too, and that needs a look, but it is outside this cleanup.

In the bus test, the handler's Response and AsyncResponse payloads switch from COMPLETED to Success, and the final-state assertion uses Success. The alias test goes away because there is nothing left for it to check. The upgrade tests still assert Success or Fail along with the final message, so they keep covering the real outcomes.